The welding software hard-codes the camera pixel size (2) in every pixel-to-display conversion: the live position labels, the end-face readouts, the auto-alignment routines, the Z gap positioning and the preview grid. It also hard-codes the motor count factors (4 for the X holders, 2 for Y and tilt) wherever a distance becomes fixture steps. Fitting a different camera or lead screw means editing dozens of scattered literals, and missing one leaves display, grid and motion out of step. Each factor should be set in one place, and current behaviour must stay the same by default.

Right now every camera measurement goes through the same expression: a raw pixel value times 2, divided by lens. It appears in timer1_Tick for both cameraPreviewX and cameraPreviewY, covering the two-fiber and single-fiber branches, fiber positions and the four end-face coordinates per side. It also appears in LeftAlignXY and RightAlignXY, in the Z spacing routine, and in btnRightPosZ_Click and the matching left handler. The same literal shows up outside this form: in the automated alignment steps, which read WeldForm.cameraPreviewX and cameraPreviewY, and in the preview grid, where the frame width and height are scaled by 2.0 over lens and then divided by 200. The motion side has a second set of literals. X holder moves multiply by 4 (the comment gives a 0.25 mm lead), while Y, the tilt holders and the tilt correction (disX * 1000 * 2) multiply by 2.

These literals are really hardware constants: the camera's pixel size and two counts-per-unit ratios. Because they are typed inline everywhere, hardware that differs from this one forces a search for every 2 and 4. That search is risky, because a bare 2 also appears in places that have nothing to do with scaling. One of the main risks is a preview grid that no longer matches the numbers in the labels.

My plan is to add three static members on WeldForm: pixelSize for the camera scale, distToPos for the 2-count factor and distToPos2 for the 4-count factor. I will replace each scaling literal with the matching member. They need to be static and reachable as WeldForm.pixelSize and so on, because the alignment code in the other file already reaches into WeldForm statically for lens and the preview objects. I considered keeping one factor and deriving the X ratio as twice it. I rejected that because the X lead screw is a separate piece of hardware and has no fixed link to Y. I also considered passing the values as parameters, but that would mean threading them through timer handlers and button clicks for no gain. The 1000 in the tilt correction and the division by 1000 before PointMove are unit conversions, not hardware constants, so they stay as they are. The same goes for the sign flips, including the negated right Y and the mirrored right tilt moves.

The defaults must be 2, 2 and 4 so that nothing moves differently. pixelSize should be a double. The grid code wrote 2.0 on purpose, and if pixelSize were an int, iWidth * pixelSize / lens could become integer division depending on lens's type. That needs a look where lens is declared. The rounding paths (Math.Round for the labels, Convert.ToInt32 with banker's rounding for step counts) keep the same inputs, so halves still round to even.

Everything has to switch together, or display, grid and motion will disagree. That means this form, the alignment steps in the other file, and the grid drawing. A few comments still quote "4 counts" and "2 counts". The header comment gets the new formula, and the others describe the default values. I will also search the project for any remaining *2 / lens or *4 step conversions.

A test should pin down that, with the defaults, outputs are identical. A raw second coordinate of 10 px with lens 4 still shows as -5. An X offset of 10 still becomes 40 counts and a Y offset 20. The 0.5° tilt example still gives about 1540 counts. The grid for width 1280 and lens 4 still draws about 3.2 steps. Changing pixelSize should then rescale the labels, the alignment offsets and the grid consistently. Changing distToPos2 should affect only the X holder moves.